The code uses several spellings for the "no entity type" value (IccEntityType.Undefined, IccEntityType.NONE) and older access-level names (ReadWrite, ReadOnly, View). Callers across models, controllers and services should use one consistent naming, so the codebase builds against the cleaned-up enums and reads the same everywhere.

In this model, both the operate check and the edit check call User.GetUserAuthority with Role.Authorities.Commission. Each passes the adapter's FieldUnitId twice and IccEntityType.Undefined as the "no parent type" argument. Other models pass IccEntityType.NONE in the same slot, and services use Undefined as a default groupBy. So the same idea is spelled two ways. It looks like the enum now settles on IccEntityType.None, so every call site has to be moved over or the build breaks.

I'm only swapping the name here. The calls, the thresholds (Operate, then Edit) and the caching of authority stay the same. This is a rename across many files, not a local fix. That includes the related move of AccessType to EditAll/Operate/ViewOnly elsewhere. I shouldn't add an alias to keep Undefined alive, because that would keep the inconsistency going. The underlying numeric value of None compared with the old names still needs a look. If it differs, GetUserAuthority's behaviour could shift, so a test should check that the Commission operate/edit outcomes don't change.